Two test fixtures each keep their own private copy of the steps for dropping the Sondek CD12 source onto a room through the main window and working its configuration dialog. This file has a two-argument version that only names the source. The other fixture has a three-argument version that also picks the input port, plus its own drop and room-image helpers. The copies have already drifted apart. I want one shared way to add a source as a user would, used by both fixtures, so that a change to the source dialog or the drag-drop path needs fixing in only one place.

Today this fixture has its own private AddSource(room, name). It looks through the active draw area's controls for the TRoomImage whose Room matches, fetches "Sondek CD12" as a Source product, and waits for TSourceConfigurationForm to appear. When it does, it types the name into m_sourceNameTextBox and clicks m_OkBtn, all triggered by calling TRoom_DragDrop with a DragEventArgs from a private Drop helper. The library test also uses Drop directly, to drop a room product onto the draw area. The other fixture has nearly the same AddSource, except that it also chooses a port through m_inputNumberCombo and returns the last entry in the room's SourceList. It has its own Drop and RoomImage too. The two copies are near duplicates, and they differ only in port selection and the return value.

I am moving the richer version into TestRooms, which already holds the shared room helpers NewMainRoom, AddRoom and ChooseDriver. I make AddSource, ChoosePort, Drop and RoomImage public there. I keep the three-argument signature instead of adding a two-argument overload. That keeps a single path, and the callers here pass port 1 explicitly, so the port the source ends up on is stated in the test rather than left to whatever the combo box preselects. I also considered keeping this file's slimmer helper and dropping port choice. I rejected it because the other fixture asserts on port numbers and needs the port to be chosen.

The edge case is behaviour. The old helper here never touched the port combo, and the shared one now selects port 1. If the combo has no TControllerPort with PortNumber 1 for the main room's driver, ChoosePort silently selects nothing and the dialog's default stands. That is probably the same outcome as before, but it is worth checking that port 1 exists for the driver these tests use. The shared RoomImage returns null when no image matches, as the old inline loop left it null. The return value is ignored here.

Beyond this file, the other fixture's callers need to be pointed at the TestRooms versions, and its private copies need to be deleted. Its region title no longer mentions sources. TestRooms's summary should say it also covers sources dropped on rooms. In this file the old region disappears, and the remaining message-box helpers need a region heading of their own. The existing tests are the pin. The library test should still find "CD" as SourceList[0] on the copied main room. The unchecked-source test should behave as before. SourceDroppedOnARoomIsConfiguredAndEditedThroughTheMainWindow should still see port 2, then port 5 after editing.